MTInfo.GetStrFm4 throws when an MTInfo has no sensors, or only position fields such as lat and speed, because nothing remains after those are filtered out. It should return an empty string in that case, so callers don't crash on position-only records.

GetStrFm4 builds the same comma-prefixed pairs as GetStr, but it drops the header and skips lat, lon, sat and speed. It then returns sb.ToString().Substring(1) to remove the leading comma. When no pair is appended, the builder is empty and Substring(1) throws. The doc comment even admits this, so the fix should also correct the comment to say the result is an empty line. I'll check sb.Length before taking the substring and return "" when it is zero. That keeps the existing comma-stripping path unchanged for every non-empty case. I prefer this to restructuring the loop to avoid the leading separator.

The test should cover three cases. A fresh MTInfo must give an empty string. One holding only lat and speed must also give an empty string, which proves the filtered keys still leave nothing. After adding fuel=30, the output must be exactly "fuel=30", with no stray comma at the front.